Asking for a relationship list with invalid records included has no effect today. Both the primary-side and the secondary-side relationship listings take an option to include invalid relationships, but they always return only the ones valid at this moment. Ended or not-yet-started relationships stay hidden either way. That makes history impossible to inspect, such as earlier versioning links between objects. With the option set, the lists should return every relationship of the requested role type and group, in the usual order. Without it, they should still return only the currently valid ones.

In baseRelationship, a public GetRelationships overload takes the position, role type code and role type group code, and forwards them with mIdObject to a private overload. The private overload builds the SQL. It picks column ID0 or ID1 by position, joins the role type and group tables, and always appends the filter "@NOW BETWEEN t.VALIDFROM AND t.VALIDTO". The covenant service methods GetRelationShipRoles and GetRelationShipRolesSecondary call the public overload, but they have no way to pass their includeInvalid choice down. So the flag is silently dropped and callers only ever see valid rows.

I'm adding a bool includeInvalid to both overloads. Rather than concatenating a different WHERE fragment, I'm passing a string parameter ALL set to "Y" or "N" and writing the condition as "@ALL = 'Y' OR @NOW BETWEEN ...". The query already concatenates the position column, so splicing the date condition in the same way would also work. A bound parameter keeps a single query text for both modes and keeps the SQL easy to read. I'm not giving the parameter a default value. I want every caller to state what it means, because the internal callers depend on the valid-only behaviour.

Those internal callers matter. Load(myPosition, idObject, codeRoleType, codeRoleTypeGroup) takes the first returned row, and the loop that ends relationships sets ValidTo to one second in the past on each row. Both must keep seeing only current rows, so they pass false explicitly. Otherwise Load could pick up an ended relationship, and the ending loop would touch rows that are already ended. In the service file, both listing methods have to forward their includeInvalid. With the flag set, relationships whose VALIDFROM lies in the future come back as well. That fits "include invalid". The ORDER BY on IDRELATIONSHIPROLE still applies in both modes, so results stay deterministic.

The tests should pin down both modes on the same data. For the owner, the valid-only list should still contain just the current link. The full list should return the ended and current links, ab, again, toB and toList, in id order. From the secondary object a, the valid-only listing should be empty, and with invalid rows included it should return ab and again. Running EndRelationShipRoles afterwards and checking that the valid-only list is empty confirms that the ending path still works on current rows only.